The invoice repository methods GetInvoices and GetUrlInvoicePDF each declare a result variable set to null. They assign it inside the ApiClient using block and return it after the block. This adds noise and reads as if a default value could leak out. I want both methods to return the awaited API result directly from inside the using block, with identical behaviour. This matches how the other web-service repositories are being tidied.

Both methods currently fetch the cement token and open an ApiClient in a using block. They await POSTAsync (GetBills) or GETAsync (GetPdfLink with nroFactura) into a local that was initialised to null, and return that local after the block. The null initialiser is never observable. The await either produces a value that overwrites it or throws, and on an exception the method never reaches the return. So the local is pure ceremony.

I'll return the awaited call directly inside the using. Because the await completes before the return leaves the block, the client is still disposed only after the response is obtained, so disposal timing is unchanged. Endpoints, tokens and request arguments stay exactly as they are, and the comments about callers checking the header and the unencoded invoice number still apply. A null coming back from ApiClient is still passed straight to the caller, just as before. Sibling repositories (orders, alerts, complaints, purse/advance) get the same treatment, some of which had non-null initial instances that were likewise always overwritten. No interface or caller changes are needed. Tests should pin down that each method returns exactly what the mocked ApiClient yields, including null, and that exceptions still propagate.